The GMUnion class in PControl has no way for managed callers to subscribe to or unsubscribe from its Change event. The COM object raises Change, but .NET code cannot attach a handler. The wanted outcome is that Change is reachable the same way it is on the other PControl pipe and property classes.

Right now the class ends with GetPrimaryGeometryField as an InternalCall extern, and it exposes nothing for the __GMUnion_Event source interface. The sibling classes (GMBufferZoneProps, GMTableStorage, GMSpatialIntersectionProps and the others) are getting the same fix, so I mirror their shape exactly. I add add_Change and remove_Change as virtual extern InternalCall methods that take a __GMUnion_ChangeEventHandler. A comment notes that the runtime routes them to __GMUnion_EventProvider. I keep the plain InternalCall form this file already uses rather than the MethodCodeType.Runtime variant seen elsewhere, to stay consistent with the neighbouring members.

The handler delegate and the event provider type have to exist in the assembly under those names. That probably means checking that __GMUnion_ChangeEventHandler is declared alongside the event interface. A test should attach a handler to Change on a GMUnion instance, trigger a property change, confirm the handler fires, then remove it and confirm it no longer fires.